The table report renderer no longer fits the updated profile and food APIs. A profile's name is now read through a method call rather than a property. Foods now expose their serving size, serving unit and nutrient totals under new accessor names. The renderer still uses the old members, so the table report falls out of step with the rest of the reporting code. It needs to read the profile name, serving description and per-food totals through the current accessors so the report builds and shows the same information as before.

The table renderer reads several things. It reads the profile's name as a property and HTML-encodes it into the heading template. For each food it builds the amount column by concatenating food.GetAmount(), a resource separator and the encoded food.GetUnitName(). It then takes an Aggregator from food.GetTotals() to fill the metric columns. The surrounding code has moved to new accessors. Elsewhere a profile's or graph's name is now Name() as a method, and the series editor both reads it with Name() and sets it with Name(value). Food exposes its serving size, serving unit and nutrient aggregate under new names. So this file has to follow.

I am keeping the change to a straight rename: Name(), GetServingSize(), GetServingUnit(), GetNutrients(). The templates, encoding, separator and the ScaleFactor filler handling all stay as they are. I still need to check that GetNutrients returns the same Aggregator with the same per-metric semantics as GetTotals, and that GetServingSize formats the same way under Concat. Otherwise the amount text or the filler comparison could quietly shift. A test should render a profile with a food and assert that the heading name, the amount-and-unit cell and the per-metric values match the previous output.